When the back end replies to a card action with a JSON list instead of a single object, for example a bulk employee approval, the card endpoint does not handle it. The user should still get an OK response with a "Submitted Successfully." status. When the back end itself fails, the card endpoint should answer with an error rather than carry on as if nothing went wrong.

Today the service's review path checks for a `List<JObject>`, but Json.NET deserializes a top-level array to a `JArray`, so list answers fall through and come back null. `ExtractAPIElementcus` also indexes `First[key]` on an array without a null check. It probably throws whenever the first item lacks the key, for example "requestNo" in a bulk approval. I will switch that check to `JArray` and make the lookup return `default(T)` when the key is missing. The existing bracket-stripping for the clock-in and task-complete endpoints only makes sense for a one-element array, so I will limit it to that case.

The PUT and POST helpers read the body without checking the status code, so a failing back end looks like success. I will call `HttpResponseMessageExtensions.EnsureSuccessStatusCode` right after each request. That helper's behaviour still needs a look. Two tests should cover this. One posts to the bulk approve endpoint with a two-employee array and expects 200 with "Submitted Successfully." in CARD-ACTION-STATUS. The other calls an unknown service and expects 500.